The sign-in tests cover only the basics. They do not check what a signed-in user actually gets. Two things need coverage. First, an ordinary user whose section rows hide a menu must not see that menu or the admin-only items, must find the restricted items disabled, and must not be given edit rights. Second, signing in while a notification for the user's office is active today must bring up the notice of the day. Each test has to start from a fresh main window. Today, leaving the main window also ends the test harness's UI thread.

Today the start tests run on the UI thread that the Ui helper provides, and they only check simple sign-in results. After SignIn the program shows FrmAP_Main and applies permissions. That means hiding the menus named in Ap_Section_Item for the user, hiding admin items such as tlsUser, disabling items like ToolStripMenuItem12, and setting AllUser.MDEdit from the user row. It then probably looks up Notifications for the office in the current date range, stores the certify in AllUser.SaleID, and shows Frm_notifications_Show. None of this is tested.

The main obstacle is that the main window persists between tests. If a test leaves FrmAP_Main open, the next sign-in may reuse it and keep stale menu state. So I want a shared CloseMain helper that walks Application.OpenForms and closes the form named FrmAP_Main. Closing that window probably triggers Application.Exit in the program, and that would end the Application.Run loop on the Ui helper's thread and kill every later test. I therefore need the Ui thread to pump with its own DoEvents loop and a short sleep instead of Application.Run. An Exit then has no message loop to end, and the thread keeps serving work.

For the user test I seed the data directly with Conn.Execute. I delete any previous 'clerk' rows first, so reruns are idempotent. Then I insert a 'User' with Usr_edit 0 and one section row for ToolStripMenuItem14. The assertions cover several things: ToolStripMenuItem14 is not Available, while ToolStripMenuItem15 is Available, so only the listed menu is hidden. tlsUser is hidden and ToolStripMenuItem12 is disabled. MDEdit is 0.

For the notice test I insert a notification spanning yesterday to tomorrow, formatted yyyy-MM-dd, with an item for office '01'. I sign in as admin and assert both that SaleID holds 'N-TODAY' and that the notice form is Visible. Afterwards I clean up the notification rows, so later tests do not pop the notice unexpectedly. Each test calls CloseMain at the start. The user test also calls it at the end, so it leaves no clerk-restricted window behind.